Updating an existing job fails with "job does not exist" when another job with the same name comes first in the lookup results, even though the job itself is also there. The update should succeed whenever the job's own ID is among the matches. The protection check should also exclude the correct job.

Today, when `isNew` is false, the code takes `jobList.First()` and throws `JobDoesNotExist` if that entry's `JobId` differs from `jobConfig.jobId`. The list can hold jobs that only share the name. If one of those comes before the real job, a legitimate update is rejected. The same ordering problem affects `jobSurrogateId`, which is taken from whichever job comes first. The protection check could then exclude another job's `ParentJobSurrogateId` instead of this job's.

I'll make both sites key on the ID. The existence check becomes "any match has this `JobId`". The surrogate ID comes from the entry with the matching `JobId`, with `FirstOrDefault` giving 0 when there is none. That keeps the existing rule that a new job excludes nothing, and it now also holds when a new job's name collides with an existing one. Re-sorting the query would be more fragile. Tests should cover an update where a same-named job is listed first, and a new job whose name collides with an existing job.